An Action component only works when it sits on the same GameObject as the unit's Character. Placed on a child part, such as a weapon or limb carrying its own range trigger, it finds no owner. Attacks should be able to live on any part of the character's hierarchy.

Right now Awake sets owner with GetComponent<Character>() on the Action's own GameObject only. If I move an Action onto a child transform, for example a separate attack part driven by its own animation events, owner stays null. Everything that relies on knowing the attacking unit then breaks, probably including telling opposing units apart in the range handlers.

I'll walk up from transform through its parents until I hit a Character or run out of parents. The first Character found wins, so the nearest ancestor is the owner. When the Action is on the Character itself, the loop stops at once, same as before. GetComponentInParent would come close, but it skips inactive objects, so I prefer the explicit loop. If no Character is anywhere above, owner stays null, as it does today. I'll also reword the header comment. A test should cover an Action on a nested child resolving to the root Character, and an Action on the Character itself.